The mobile workflow pages (the run view, its printable form and its step diagram) have no tests. Printing a run or viewing it means rendering its form, and that form comes from the Flow API. Those pages need coverage that can reach the Flow API in-process, the same way the form view test already does, without repeating that setup.

Today ViewShowsTheFormFromTheFlowApi builds its own WebApplicationFactory through web.WithWebHostBuilder. It sets FlowApiUrl to the program's own FlowAPI path and wires the default named HttpClient's primary handler to api.Server.CreateHandler(), so calls to the Flow API loop back into the test server. It then signs in as the administrator. The new mobile flow tests for print and get render the run's form, so they need exactly this arrangement. Copying the lambda into another test class would mean two places to keep in step.

I'll lift the setup into an internal static helper on the form test class. It takes the WebFactory and returns the signed-in administrator client, and the existing test calls it. The factory variable still has to be assigned before the closure runs, because the handler lambda captures api. The existing test should behave the same: it should still see the form title and its HTML. The other tests will pin down that print and get show DATA_1 from the fetched form.